In the layout-loading command, both CanExecute and Execute store the runtime type of the incoming parameter in a local named iType. The name is misleading. It suggests an interface type, when the variable actually holds the concrete type of whatever object was passed in, and that type is then tested against IConfigFilePathProvider, ILayoutStreamProvider and Stream. Readers of this dispatch logic should be able to see what the variable means without stopping to work it out. The behaviour must not change.

In both CanExecute and Execute, the command calls parameter.GetType() and keeps the result in a local called iType. It then checks that type with IsAssignableFrom in a fixed order: first IConfigFilePathProvider, then ILayoutStreamProvider, then Stream. CanExecute hands off to the matching typed overload and returns false for any other type. Execute opens the configured file path, or uses the provided layout stream, or uses the raw Stream, and passes it to m_RadDocking.LoadLayout. The "i" prefix reads like the usual marker for an interface, but the value is the parameter's concrete runtime type. That mismatch is the whole problem, and it is made worse by the interfaces tested right beside it.

I'm renaming the local to parameterType in both methods. Several alternatives are possible: switching to "is" or pattern checks, or merging the duplicated dispatch into one helper. I'm not doing any of them. Each would change structure that callers and the existing comment about the order of checks depend on, while the complaint is only about readability. With a rename alone, the order of checks stays exactly as it is. An object that implements both provider interfaces is still treated as a file path provider. Null still returns false in CanExecute and throws ArgumentNullException in Execute. The existing comments stay accurate, so they don't need edits.

The variable is local to each method, so no other file or caller is affected. I only need to update every use inside the two method bodies and make sure no old reference remains to break the build. No new test is needed beyond what already exists. Any existing tests of the dispatch should still pass unchanged.